The Gtk wrapper code, Label among many others, is full of casts that do nothing. Objects are upcast to GObject.Object just to reach Handle. Handles are cast to their own base type before being passed to a base constructor. AccessibleHelper results are cast to Accessible, and native string results are cast to the string-handle type they already have. This noise makes the wrappers hard to read and review, and it hides the few casts that actually matter. Please remove the casts that are redundant, with no change to behaviour, null handling or ownership.

Right now Label's members reach native pointers and results through explicit conversions that the compiler would apply anyway. The constructor passes `(WidgetHandle) handle` to the base, even though LabelHandle must already convert implicitly to WidgetHandle. GetAccessibleParent, GetFirstAccessibleChild and GetNextAccessibleSibling wrap the pointer as AccessibleHelper and then cast it to Accessible, which is the declared return type. GetBuildableId, GetCurrentUri, GetLabel and GetText cast the native return value to NullableUtf8StringHandle or NonNullableUtf8StringHandle before calling ConvertToString. SetExtraMenu and SetMnemonicWidget cast a non-null argument to GObject.Object only so they can read Handle from it.

None of these casts changes which value flows through. An upcast of a class-typed reference is an identity conversion at runtime. AccessibleHelper implements Accessible, so returning it as Accessible is an implicit reference conversion, and a null result still comes back as null. The string casts are redundant only if the Internal entry points already declare those exact handle types as their return types. I still need to check the Gtk.Internal.Label and Gtk.Internal.Buildable signatures to confirm this. If one of them returned a more general handle type, removing the cast could quietly bind ConvertToString to a different overload with different null behaviour. The comments about GetCurrentUri yielding null and GetLabel never being null have to stay true after the cleanup.

Another place where dropping a cast could change which member gets used is `.Handle`. If Widget, or the type of the `model` parameter, hides Handle with a `new` property of a narrower handle type, then `widget.Handle` binds to that property and not to GObject.Object's. This should still resolve to the same underlying SafeHandle, and DangerousGetHandle returns the same pointer either way, but I want to check that any such hiding property just narrows the type of the same handle. The `model` parameter's type should be a class deriving from GObject.Object; it is probably not an interface, but I need to confirm it, because an interface has no Handle to read.

That points to the rule I'm applying. A cast goes only when the static type already gives access to the member or already matches the target type. Where a value is typed as an interface, the cast to GObject.Object is how the code reaches Handle, so it stays. PadController's `group` is an example of this, and the comment there says so. Going further and adding a Handle member to interfaces, or helper methods, would be a design change and not a cleanup, so I'm not doing that here. The null checks stay in the same order: `model == null` and `widget == null` still send IntPtr.Zero, and the non-null branch is the only one that reads Handle.

The same cleanup applies across the other wrappers. Casts through System.Runtime.InteropServices.SafeHandle can shrink to `Handle.DangerousGetHandle()`. Property definitions called with `(Gtk.Scrollable)this` or `(Gtk.Accessible)this` can take `this` directly when the class implements the interface. Nullable adjustment, child and parent arguments work the same way as Label's setters. Every edited file has to still compile without ambiguity. A hidden member or an overload that now matches differently would show up as a build error or as changed behaviour.

Tests should pin down behaviour that doesn't depend on the casts. Constructing a Label from a LabelHandle has to yield a usable widget. GetCurrentUri has to return null when no link is current, and GetText has to return the set text. SetMnemonicWidget(null) and SetExtraMenu(null) have to unset their targets, while non-null arguments set them. GetAccessibleParent has to return null for a top-level object and an Accessible for a child.